When the configured user-mapping folder path ends with a backslash, the session manager builds a mapping file path with a doubled separator. The mapping file should be found in that folder whether or not the configured path ends with a separator. Admins should not have to remember a formatting rule.

Right now the full path is built by appending a backslash plus "UserMapping.xml" to m_userMappingFilePath. The existing comment even says FilePath must not end with a backslash. A path like "C:\cfg\" therefore turns into "C:\cfg\\UserMapping.xml". That is fragile, and it also hard-codes the Windows separator. I'll use Path.Combine instead. It adds a separator only when one is missing, and it uses the platform's separator. I'm also moving the file name into a shared constant in Constants, so it lives in one place rather than as an inline literal. That constant has to be added, and other places that spell out "UserMapping.xml" should probably switch to it too; that still needs a look.

One edge case: if the configured path is empty, Path.Combine just returns the bare file name, which resolves against the working directory. Tests should cover a folder path with and without a trailing backslash and check that both give the same full path.